On the purchase-slip screen (FRM_D31_001), the routine that reads edited detail lines back from the grid looks up cell positions through a field enum from the slip class. The grid layout itself is defined by the form's own field list. Because the two lists are separate, the read-back can take values from the wrong cells, or break whenever the layout changes. Saving must read the sequence number, item name, spec, batch tax, tax rate, tax code, both remarks and the check mark from exactly the columns the layout defines.

Today the read-back loop walks the grid in steps of `.DanSuu`. For each line it reads `DataSEQ`, matches it against `m_SirOld.Bd` by `MEI_SEQ`, and copies selected cells into `JRec`. Every cell lookup goes through `.Fld(CLS_D31_Sir.enmD31SpdField.…)`. The layout code, however, now fills `m_SpdInfo.Fld(i)` by walking `fldId` from 0 to `fldId.HAIFU_KIN`. It assigns `.Retu` and `.Dan` per `fldId` member: `DelChk`, `HTU_NO`, `HLINE_NO`, `DENKU_RM`, `HIN_CD`, `HIN_NM1`, `KIKAKU`, `SOUKO_CD` and so on. `Fld` is indexed by integer position, so an index taken from `enmD31SpdField` only lands on the right entry if that enum has the same ordinals as `fldId`. I have no reason to assume it does, and the names already differ. Even where the ordinals happen to match now, the two lists can drift apart silently.

The fix is to index `Fld` only with `fldId`, the enum that built the layout. That makes layout and read-back one source of truth. The D11 forms are being moved onto `fldId` in the same way, so this keeps the screens consistent. I considered keeping `enmD31SpdField` and adding a mapping table to `fldId`, but that keeps two lists to maintain and adds a third thing that can go stale. Reading through the layout's own enum is simpler.

Most names carry over directly: `HIN_NM1`, `KIKAKU`, `ZEIRIT`, `BIKOU`, `BIKOU2` and `CHECK_MK`. Three do not. The sequence column is `fldId.MEI_SEQ`, not `SEQ`. The tax code is `fldId.KAZEI_CD`, not `KAZEI_KBN`. The batch-tax cell becomes `fldId.ZEI` in place of `IKKATU_KIN`. I need to confirm in the layout setup that `ZEI` really is the batch-tax column feeding `MIHA_IKKATUZEI` / `KAIK_IKKATUZEI`, and that `MEI_SEQ` and `KAZEI_CD` exist in `fldId` with the positions I expect. The comments in this routine that mention SEQ should say MEI_SEQ, so they match the identifier. The `Select Case JRec.DENKU_CD` branch and the value conversions stay as they are. Only the field lookups change.

Beyond this routine, I should probably search the rest of the D31 form for other uses of `CLS_D31_Sir.enmD31SpdField` against `m_SpdInfo.Fld`. If any remain after this, they need the same treatment. Whether the enum can be retired depends on whether anything outside the form still uses it, which still needs a look. Note too that `.Dan` is added to `i` for each field, so a wrong `Dan` in the layout would read the wrong sheet row of a two-row line. That comes from the layout setup, not from this routine.

A test should load a slip with several detail lines and edit the item name, spec, tax rate, tax code, both remarks and the check mark on one line. It should then confirm that `JRec` carries exactly those values for the right `MEI_SEQ`. Separate cases should cover slip type 997 and a non-997 type, checking that the batch-tax value goes into `MIHA_IKKATUZEI` for 997 and into `KAIK_IKKATUZEI` otherwise. The test should also check that a line with sequence 0 still produces the existing error message.